The diagram controls in Telerik.WinControls.UI.Diagrams do not build right now. Several files hit clashes between type names: Rectangle, Color, Image, Point and others resolve to the wrong type, or to more than one, and some files import namespaces that are stale or do not exist. I want the diagram library to compile again and the RadDiagram control to render and behave as before. Clip culling, border painting after the children, background fill and size-change notifications should all work as they did, so the diagram can be built and tested at all.

This element sits inside the Telerik.WinControls.UI.Diagrams namespace and brings in Rectangle as an alias for System.Drawing.Rectangle at that scope. It uses the alias in the IsInVisibleClipBounds and PostPaintChildren overrides, in the background FillRectangle call, and in the casts of e.NewValue and e.OldValue that build SizeChangedEventArgs. The alias probably collides with a Rectangle type declared in that same namespace, which the compiler rejects. The file also names IGraphics without importing Telerik.WinControls.Paint, where that interface probably lives. I still need to confirm both against the project.

I could rename the conflicting diagram type, but that would ripple through every file that uses it. I could move the alias outside the namespace block, but then the type declared inside the namespace would win lookup. That would bind silently to the wrong Rectangle and break the overrides. So I drop the alias, spell out System.Drawing.Rectangle at each use, and add the Telerik.WinControls.Paint import. The overrides must match the base signatures exactly, so both parameters have to be the System.Drawing type. The size-change casts matter at run time: if they bound to the diagram Rectangle, unboxing the old and new values would probably throw an InvalidCastException.

The sibling element that overrides IsInVisibleClipBounds needs the same qualification. Files outside that namespace can keep or add a plain alias to System.Drawing.Rectangle or Image. Dead imports, and imports of the System.Windows types, should go. A test should render a sized RadDiagram to a bitmap, so that this paint path actually runs. It should then check tree layout, connection endpoints and dragging on top of that, to make sure behaviour survives the build fix.